Several save and update routines store the return value of each database parameter add call in a local integer (for example Quantity, Amount_Net, NumberWork, Quant, q), and nothing ever reads those values. The same happens in other forms, including one row-add call on a grid. These dead locals clutter the code, get flagged as unused values, and some of their names look like real fields or differ from nearby variables only by case, which misleads readers. Please clean them up so the code says what it does, with no change to what gets written to the database.

In the record update routine, the code builds an update command, sets its text from a lookup keyed by a number and recID, and then adds parameters one at a time: quantity, net and gross unit cost, net, VAT and gross amounts rounded to four places with MidpointRounding.AwayFromZero, the work number from cbxWorkNumber, a quantity scaled by UM_Multiplier, and a value m worked out inside a try/catch. Each add call's result, the index of the new parameter, is assigned to a local int. As far as I can tell, none of those locals is read again before the command is executed.

This matters for reasons beyond tidiness. Names like Amount_Net and Amount_Gross read like fields of a totals object, and one of the same names appears as a property elsewhere (headerSum.Amount_Net). Here the local Quant sits right next to a decimal called quant that holds the real value, differing only by case. Someone reading quickly could think the index is being used as data. Tooling also probably reports these as values that are assigned and never used, which buries warnings that matter.

The fix is to call Parameters.Add as a plain statement and drop the assignment. I don't want to rename the locals or use discards. Renaming keeps dead state around. A discard adds noise for a return value that callers routinely ignore, and other calls in the same files already call Add without capturing anything. Using the plain statement everywhere makes the pattern consistent. The same applies in the other forms I'm touching: the totals command, the invoice header update, the vehicle type save, and the dgv.Rows.Add() call. That last one stores the new row index in newRowInd, but the code then fetches the row through Rows.Count - 1, so newRowInd is dead as well.

Behaviour has to stay identical. The calls still run in the same order, so parameter positions are unchanged. That matters if the provider binds by position rather than by name, which I should confirm for DBUtils.CommandUpdate. The arguments, including the rounding and the multiplier, stay as they are. The statements that compute quant and m are separate from the assignments I'm removing and should be left alone. Before deleting each local I need to search the rest of its method to make sure nothing indexes c.Parameters by that variable or passes it along. If something does, that local stays.

I also have to watch for name clashes. If removing a local such as Quant or q makes an identifier in an outer scope resolve where it didn't before, the meaning of later code could change silently. A full build across the project should catch any unresolved name I've missed. The remaining, unshown files with the same pattern get the same check: remove a local only where it is truly never read.

For testing, the useful check is that each affected command ends up with the same parameter names, values and order as before. For the update routine, that means the rounded amounts, the scaled quantity and the work number parameter reach the database unchanged, including when the work number combo has no valid selection. A save-and-reload round trip on a line item and on the header totals would cover this. For the grid, the new row should still be the one that gets populated.